In multiplayer games, the end-of-match results screen and the standings can go wrong when the number of active players doesn't match the number of network connections, for example after someone leaves or while a player is still joining. Position lookups can run past the end of the standings, and the position bonus is scaled by the connection count, so it ends up wrong. Results should reflect only the cars that are actually racing.

The standings builder fills the names, damages and cars arrays up to a counter j, but the arrays keep whatever length they were allocated with. So sort() and later readers still see the stale or empty slots past j. The finish screen then walks cars using i <= Network.connections.Length, which can index past the end of the array or compare against null entries. It also computes the position bonus from Network.connections.Length + 1, which only matches the real field size when every connection has a car. When a player has dropped or is not yet spawned, the standings and the bonus drift.

I'll trim all three arrays to j right after they are filled, before damages[mpmyindex] is read and before sort() runs. From then on cars.Length is the true participant count, and both the position loop and the bonus can use it directly. That is better than adding another count variable, because the arrays then carry their own size. One thing still needs a look: mpmyindex must be below j after the trim. A test should drop a client mid-match and check that the local player's position and bonus come out consistent with the number of remaining cars.